Several call sites still use the shorter forms of `SetItemLocalData` and `HeroAttrModel`, which leave out trailing arguments. In this file that means the hero item setup and the default attribute list for ids 190 and 200. Every call should pass its values explicitly so the project builds cleanly and hero data initialises exactly as before.

In the hero setup, `SetItemLocalData(heroTid)` runs before the role row is looked up, with one argument. The default attribute list builds ids 140 and 160 with three arguments but ids 190 and 200 with only two. Neighbouring files are moving to the explicit two-argument form of `SetItemLocalData`, passing 0 as the second value. So the short forms are probably being phased out, and this file has to follow. The cleaner way is to make every call explicit. Keeping a second overload would leave two ways to call the same method.

I pass 0 for the extra argument in each place. I believe 0 matches what the short forms meant, but I still need to check the constructor and method bodies to confirm. The order in the hero path stays the same: item data is set first, then the role row is checked, so a missing row still leaves the item fields changed. A test should check two things. First, a hero built from a valid tid gets the same item fields as before. Second, attributes 190 and 200 start at zero in both value slots.